The engine's mail and Exchange-folder export destinations call straight into the native export libraries (u2dpost.dll, and the MAPI destination's library). Where those libraries aren't installed, as on a test machine, sending an export fails outright. As a result, nothing about building the format, job and option infos or reporting errors can be exercised. The two destinations should run in this build without the native libraries. Sending should still produce a visible result, and invalid options should still surface as the usual engine error.

Right now the folder-posting class declares UXDInitialize, UXDInitExportDestination, UXDExportToDestination, UXDTermExportDestination and UXDTerminate as DllImport externs on "u2dpost.dll". The MAPI destination declares the same five against its DLLNAME. Every Send therefore depends on the native library being loadable. Without it, the call fails with a load error before any of our own marshalling or error mapping runs. I want the destinations to be usable in this build, so that a test can send an export and inspect what came out.

The least invasive route is to keep each private static method's name and signature and give it a body that forwards to the stub destinations: AlraLios.Stubs.ExportDestinations.Post here, and .Mapi in the MAPI class. The ref and out parameters are passed through unchanged. Every caller in both classes stays as it is, including the Send logic, the option-struct setup and how a non-UXNoError result is handled. I'll leave DLLNAME in place for now. Whether anything still reads it, for example a LoadLibrary path built from ReportingVersion.GetDLLPath(), still needs a look, since the stub LoadLibrary takes a path.

Tests should pin down three things. A MAPI send with To, CC and Subject yields a message containing those headers and the base64 of the exported file. An Exchange post carries the folder path. A MAPI message with no recipients ends in an EngineException with InvalidExportOptions.